The object dump prints a CanvasGroup's alpha with full float precision. Values caught mid-fade show long, noisy decimals that change from run to run, which makes the dump hard to read and hard to match in tests. Alpha should print as a short, stable value.

Today the dump line in Host formats CanvasGroup alpha with ToString(CultureInfo.InvariantCulture). That gives the shortest round-trippable float, so any alpha partway through a tween comes out as a long fraction with many digits. The invariant culture is correct and has to stay so that the decimal separator is always a dot. The problem is only how many digits get printed. I'll use the "0.###" custom format with the invariant culture. It caps the output at three decimal places and drops trailing zeros, so 1 prints as "1", 0 as "0" and 0.5 as "0.5". That is enough to tell where a fade is, and it stays readable.

The Slider value on the next line still uses plain invariant formatting. I'm leaving it alone because this request is about alpha. A test should check that a fractional alpha appears with no more than three decimals and that whole values print without a decimal point. The tests elsewhere are being adjusted at the same time, and I'll need to check that nothing there matches on the old, longer alpha text.